When the server returns a body that parses to null, such as the literal "null", the data layer overwrites its bookings list or server message with null. Callers then crash on null. Those fields should keep their previous values instead.

Right now the bookings are read with jsonSerializer.Deserialize and an "as List<BookingInfo>" cast, and the result goes straight into bookings. If the payload parses but yields null, or yields a type that fails the cast, bookings becomes null without any exception. The catch fallback never runs in that case. The fallback path has the same problem: JsonConvert.DeserializeObject<ServerMsg> on the substring up to the first "}" can return null, and messages is overwritten with it. Code further on probably assumes both are non-null.

The smallest fix is to null-coalesce each assignment back to the variable's current value. Whatever default bookings and messages were given before the call then survives. Throwing on null was the other option, but it would push "null" bodies into the catch path, and that path expects a ServerMsg-shaped body. So I'm keeping the exception flow as it is. Tests should check that a "null" body leaves bookings at its prior value and does not throw. They should also cover a fallback case that deserializes to null and confirm messages keeps its earlier value.